The signature verifier gives wrong results when one instance checks several documents in a row. It also fails on documents whose signature isn't the first ds:Signature, and it crashes when a signing certificate has no key usage extension. Each verification should stand alone and finish correctly.

Each verification run already creates new _xmlSigner and _xadesSigner instances. But _certificates, _xadesCertDigest and _signinTimeDateTime stay as they were. So on a second document the certificate list probably still holds entries from the first, and a stale digest or signing time can feed into the next checks. I'll clear the list and null out both fields right after the signers are recreated. That way every run starts clean, and I don't have to rebuild the object.

The core check loads signedXml from the first element that GetElementsByTagName("ds:Signature") returns. Everything else already works against _signatureNode. When a document holds more than one signature and the one we chose isn't first, the wrong element gets checked. I'll load _signatureNode directly. Last, _xmlSigner.Cert.GetKeyUsage() can probably return null when the certificate has no key usage extension, and then keyUsage[0] throws. I'll add a null guard so that case skips the digitalSignature warning instead of crashing. Tests should verify two documents in a row on one instance, one multi-signature document, and one certificate with no key usage.